In the HTML game view on Android, the bridge helper JavaScript never reaches the game page. It is sent right after the page load starts, so it runs against the document being replaced. The page that arrives has no helpers, and the game cannot talk to the app. The helpers should be present on every page once it finishes loading, and nothing should be sent to a document that is being discarded.

Right now, when a new element attaches, the renderer adds the HTMLGameBridge interface and calls LoadUrl with Element.Source. Straight after that it reads HtmlGameJavascript.js from the assets and sends it with a second LoadUrl("javascript: ..."). The load is asynchronous, so the script runs on whatever document is current at that moment. The game page then replaces that document, and the helpers are gone. The right moment is OnPageFinished in the WebViewClient. That is where the renderer already tells the element it has navigated. I'll read the asset there and send it through the view passed to the callback, before calling Navigated(true) and the base. Doing it on page finish also covers later navigations, which is what we want, since each new document needs the helpers again. A side effect is that the helpers are now re-sent on every finished load. The asset is re-read each time too, which seems cheap enough.

While I'm in here, the bridge callbacks can fire after the renderer has lost its Element. So RecievedCommand should be read through a null-conditional. The existing null check on the command then handles that case.

A test should serve a page slowly from a local listener. While the request is pending, it should check that no script has been sent. After the load completes, it should check that exactly one script went out and that it contains the helper code.